In category settings, a newly added subcategory does not appear in the subcategory list until the view reloads. Selecting a category also fails to show its description in the edit form. Both should update immediately so the screen matches what was saved.

When the add command runs with Classification == 2, it builds a CategorySettingModel with ParentCategoryID set to the current Id. It then calls CategoryModel.Add(CategoryModel), which passes the model to itself instead of putting it into SubCateCollection. _DAL.AsynInsertCategory still saves it, so the row exists, but the bound list never gets the item. The fix is to add the new model to SubCateCollection before the asynchronous insert. I am not re-querying through AsynGetCategoryByPID, because the local add gives immediate feedback and avoids a second round trip.

In the selection handler, every other field goes through its property, but the description is written to the _Desc backing field. That probably skips the setter's change notification, so the Desc box keeps the previous text. Going through Desc fixes it. A test should select a category and check that Desc matches its description, then add a subcategory and check that SubCateCollection contains it straight away.